The "Select All" header checkbox above the mail list gets out of step with the row checkboxes. When I tick a row so that every row is now selected, the header does not turn checked. When I untick the last selected row, the header does not turn unchecked. Also, after the header has gone from fully checked to partly checked, my next click on it is sometimes ignored. The header should always show checked, unchecked or indeterminate to match the rows, and every click on it should take effect. Otherwise bulk select and deselect of mails cannot be trusted.

In the "check" branch I read the column 0 value of the current row as it was before the toggle and write the opposite value into the "Select All" column of `m_dtCacheSource`. Both branches already toggle correctly, but each is paired with the wrong follow-up test. The branch that writes false then asks whether every row is true, and the branch that writes true asks whether every row is false. So ticking the last unticked row never reaches the "all selected" test, and unticking the last ticked row never reaches the "none selected" test. The header stays stuck. I am swapping the branch conditions and the values written so that writing true sits with the all-true test and writing false sits with the all-false test. The header-update code inside each branch can then stay as it is.

The second issue is `ProcessChkedChange`. Whenever the header moves from Checked or Unchecked to Indeterminate, the code clears that flag, probably so the header's own change handler skips the next event it fires. In WinForms, `Checked` reads true for both Checked and Indeterminate. Going from Unchecked to Indeterminate flips `Checked` and raises the change event, which consumes the flag. Going from Checked to Indeterminate probably raises no such event. The flag then stays cleared and swallows the user's next real click on the header. I still need to confirm which event the handler listens to. If it is CheckedChanged, the right fix is to clear the flag only on the Unchecked path. Resetting the flag somewhere later would mask the stale state rather than prevent it.

The same Checked/Unchecked-to-Indeterminate block appears again further down, near line 475. It needs the identical guard, or the stale-flag bug survives there.

Tests should cover these cases. Ticking the final unticked row makes the header Checked. Unticking the final ticked row makes it Unchecked. A mixed state makes it Indeterminate from either extreme. After a Checked-to-Indeterminate transition, one click on the header still selects or clears all rows. A list with a single row is worth checking too, because there one toggle moves the header straight between the two extremes.